When lines are inserted (a positive offset), error end lines just before the insertion point get shifted. With StartLine 100 and an offset of 3, end lines 97 through 99 move by 3. Only end lines from the insertion point upward should move, so recorded error ranges stay correct.

The end-line test compares ErrEnd against EndLine, which is StartLine - OffSet. For a negative OffSet that threshold lies above StartLine, and that is probably right for a removal. For a positive OffSet it drops below StartLine. With StartLine 100 and OffSet 3, EndLine is 97, so ends at 97, 98 and 99 get pushed by 3 even though they sit before the inserted lines. The result is error ranges whose end is wrong, and it could land past a later start.

I want to keep EndLine for the zero and negative cases, because that behaviour is not what the task is about. So I choose the threshold by the sign of OffSet: StartLine when OffSet is positive, EndLine otherwise. I am not changing the computation of EndLine itself, since other code may depend on it. I also update the comment to match the new behaviour. The ssx > 0 guard before writing the cell stays the same.

A test should pin down that with StartLine 100 and OffSet 3, ErrEnd 99 stays put and 100 becomes 103. It should also check that a negative offset moves the same lines as before.